In the process-starting code, Start() copies StartInfo.Arguments into a local variable that is used exactly once, in the call that creates the process. The extra variable adds noise. This is part of a wider tidy-up of small redundancies across the library. Behaviour must stay exactly the same.

Right now Start() reads StartInfo.Arguments into a local String named arguments. It then passes that local to NativeMethods._createProcess, along with StartInfo.FileName and the LocalHandle pointer for the process information. Nothing else in the method uses the local. The temporary only restates a property read and gives the reader one more name to follow. I'll pass StartInfo.Arguments straight into the call, the same way FileName is already passed.

The property is read once either way, though the read now happens after the LocalHandle is allocated rather than before it. So the value handed over is the same, and a null Arguments still arrives as null. The failure path through Win32Error.CreateNativeException and the later handle.GetBytes() stay as they are. This is a pure readability change. Existing tests that start a process with and without arguments should keep passing unchanged. The other cleanups made alongside it in other files are independent of this one.